Publishing the SSO web services does not hold together when the SSO and SSO admin service descriptors are missing from the registry. The fallback descriptors that get built are stored under the interface IDs, so a later lookup by service ID misses them. Publish and unpublish then each build fresh copies, and the registry ends up with entries under the wrong keys. A client that stores, reads and authenticates credentials through the server should work in a fresh environment. Each SSO descriptor should be built once, found again by its service ID, and usable by the publishing checks.

In publishSSOWebServices and unpublishSSOWebServices, each SSO descriptor is looked up by reading ServiceDescriptor._idToDescriptorMap directly with SSO_SERVICE_DESCRIPTOR_ID or SSO_ADMIN_SERVICE_DESCRIPTOR_ID and casting the result. When the lookup returns null, a descriptor is built from the SSO constants. The comments say this is so the later checks always have a descriptor, and that unpublish looks up or builds descriptors the same way as publish. The built descriptor is then put into the map under SSO_INTERFACE_DESCRIPTOR_ID or SSO_ADMIN_INTERFACE_DESCRIPTOR_ID. That key differs from the one used for the get.

This key mismatch is the core fault. Because the store and the lookup use different IDs, the cache never works. Every publish and every unpublish finds nothing and builds a new descriptor. The two calls never share an instance, and the map fills with descriptors keyed by interface IDs. Anything else that resolves interface IDs through that map could pick up a service descriptor by mistake. I'll store each fallback under the same service ID used for the lookup, in both methods, so the second lookup finds the first descriptor.

For the reads, I'll use ServiceDescriptor.getDescriptorById rather than a raw get with a cast. It probably returns the typed descriptor and may also consult whatever populates the registry, not only the static map. That keeps these two methods in line with how descriptors are meant to be resolved. I'm leaving the put on _idToDescriptorMap as it is, because I don't know of a registration method that fits this case better. I still need to check that getDescriptorById returns null on a miss, not throws, because the fallback depends on that null.

In publishSSOWebServices, the ninth constructor argument of the fallback descriptors is null today. I'll pass an empty java.util.Hashtable there instead. The checks that follow ("check that available implementations can be instantiated") and the publishing steps probably read that table. A null would fail there, while an empty table just means there is nothing to read. The unpublish fallback keeps null for now. If its checks read the same table, it will need the same treatment, so I should look at what they touch. Note too that when publish runs first, unpublish now finds the published descriptor through the corrected key and doesn't build its own copy.

A few related pieces change alongside this. The directory implementation's static serviceId2serviceInfo map gets initialised when declared, so looking up a service that was never registered no longer dereferences null. The SSO server's getAllRegisteredApplication returns the application names found in the stored credentials instead of an empty array. That is probably what the client's getAuthorizedApplications depends on. These fixes are needed for the end-to-end flow to work in a fresh environment.

The tests build a server session for user alice, with HTTP.Server and HTTP.ContextPath set and a temporary folder on CATInstallPath. The first test stores PDM/site1 credentials through SecuritySSOJClientImpl and commits them. It then reads the password back, authenticates, checks that the token is valid, and expects getAuthorizedApplications to return exactly PDM. It also checks that the secret ends up in resources/credentials/SSOServer.credentials. The second test expects exportUserCredentials to mention PDM and site1. A narrower check would help as well: after publishing with an empty registry, getDescriptorById on the SSO service ID should return the stored instance, and nothing should be stored under the interface ID.